When Serialize(fileName) fails, for example from a bad path, denied access or an object that cannot be serialized to XML, the error is silently swallowed. Callers believe the save worked while the target file may be empty or partly written. Failures should reach the caller.

Today Serialize wraps its whole body in a try with an empty catch of Exception. File.Create truncates any existing file before XmlSerializer runs. So a failure can be an IO error from File.Create, an InvalidOperationException from the XmlSerializer constructor for an unsupported type, or an exception partway through writing. In each case the method returns normally, and the file may be left empty or half written with no sign of trouble. The fix is to drop the try/catch and keep the using block, so the StreamWriter is still disposed on every path and every exception reaches the caller. I'll update the comment to say errors are passed on.

I am not adding a write-to-temp-then-replace scheme. The truncation caveat stays documented, and this change only stops the errors from being hidden. The method is virtual, so overrides and callers may have relied on it never throwing. Those call sites probably need a look. A test should check that an invalid or unwritable path makes Serialize throw, and that a normal call still writes XML that deserializes back to an equal object.